The saved grid layout round trip keeps column captions and format conditions, but a grid's own colours (text colour and gridline colour) should survive checking the layout into the repository and reloading it too. Users expect a restored quote grid to look the way they left it.

The layout test builds a quote grid, renames columns, adds a format condition that paints "BBCA" codes red, and checks the layout in through FileRepositoryManager. It then shows a fresh grid named "gridEXQuote" and asserts that each column caption matches. Nothing in it touches the grid-wide colour settings. Those are probably kept in GridEXAdvSettings and not in the GridEX layout itself, so a round trip could drop them without the test ever noticing.

I set ForeColor to Navy and GridlineColor to Green through a GridEXAdvSettings wrapped around the original grid before the check-in. After the reload I read them back through a new GridEXAdvSettings on the restored grid. Comparing both colours as one pair gives a single clear failure. Whether the wrapper writes to the grid straight away or only when it is saved still needs a look. The test should pin down that both values come back exactly as set, not as the defaults.